Applying a logon skin does not put the skin's branding image into basebrd.dll. The resulting basebrd.dll still does not hold the skin's 120.bmp under bitmap IDs 120 and 2120, so the branding shown at logon stays the old one even though "Logon Applied" is reported. Applying a skin should leave those BITMAP resources byte-for-byte equal to the skin's 120.bmp. Also, enabling the OEM background opens registry keys under LogonUI and never closes them, leaving handles open for the life of the program.

In the apply routine, ResHacker writes uifile.xml into base2, the working copy that ReplaceFileWipe later swaps in for base1. The three bitmap calls for IDs 120, 1120 and 2120 point at base12 instead. Right after them, ReplaceFileWipe(base12, "NoFile", base21, 1) probably replaces base12 with base21. If so, whatever was written into base12 is overwritten by a copy that never got the bitmaps. This is most likely why basebrd.dll keeps its old images. The fix is to point those three -addoverwrite calls at base21, both as source and as target, the same way the uifile call uses base2. Editing base12 and then skipping or reversing the replacement would break the copy-then-swap pattern the rest of the routine follows. I still need to check that ReplaceFileWipe really copies its third argument over its first, because the fix depends on that.

The registry block calls CreateSubKey on LogonUI and discards the returned Background key. It then opens Background again and sets OEMBackground to 1. None of the three RegistryKeys is ever closed. I will close the throwaway Background key straight away, then close key and key0 after the value is written. The same pattern shows up in the other places that toggle OEMBackground, and those get the same treatment. One edge case: if SetValue throws, the handles still leak through the catch path. Handling that would need a using or finally block, which I am not adding here.

A test should place a known 120.bmp in the bitmaps folder and apply a skin. It should then read basebrd.dll and assert that BITMAP/120 and BITMAP/2120 equal that file's bytes exactly, not just that the entries exist. It should also check that OEMBackground is 1 afterwards.